When a Salesforce sale item has neither a component nor a product name, building the QuickBooks line crashes on the item-name length check. It should convert instead, leaving the line with no item name and keeping its description, so the rest of the record still goes through.

In this file, ComponentName comes from the sale line's component or product name, and either can be null. The code then reads ComponentName.Length to cut it to 30 characters, the same cut getItemName uses, and that throws. Even past that point, ExistingItems.ContainsKey(ComponentName) would throw too, because a dictionary rejects a null key. So I guard both places with a null check. With no name, the line keeps a null FullName and its Desc, and nothing is looked up. I am not inventing a placeholder name, because VerifyItemsExist would then create a fake item in QuickBooks. I also want the verify pass and this line to agree on the key.

The same pattern appears in the other converters and in getItemName, so they need the same guard. A test should convert a sale whose only item has just a description. It should assert that FullName is null and Desc survives, rather than the conversion throwing.